Branches and rooms carry a list of working hours, but the masterdata database context has no way to store that list. It needs to persist and load it so working-hour lookups, such as open-room checks and a branch's hours for a day, work against the database.

Right now MasterdataDbContext registers every entity type in OnModelCreating and does nothing else. Branch and Room, as the app services use them, expose WorkingHours as a List<WorkingHourDto>, and EF Core cannot map a list of plain DTOs to a column on its own. So it either fails to build the model or would try to treat the DTO as an entity. BranchAppService.GetBranchAndRoomWorkingHoursForDayAsync and RoomAppService.HasAnyOpenRoomsInBranchesAsync both read WorkingHours from loaded entities and filter in memory by DayOfWeek, so storing the list as one JSON string column is enough. Nothing ever queries inside it in SQL.

I'll register a ValueConverter for List<WorkingHourDto> in ConfigureConventions. It applies to every property of that type, so I don't need a per-entity HasConversion call. Serialization uses System.Text.Json with null options. A value comparer may still be needed, because without one in-place edits to a list are probably not noticed. A test should round-trip a branch with working hours and then check the day lookup.